Printing payslips fails or gives wrong results in several common cases. With the worker's tax-id option, only the first matching period comes out: later workers or periods are filtered to whichever period was printed last. Leaving the year empty yields nothing. A matching set with no rows throws instead of producing a readable PDF. A zero pension rate breaks the query. Failures also leave the output file locked. I want one payslip per matching outer row, a PDF that says when nothing matched, and readers and files released so repeated runs work.

Imprimir reads an outer result set through odr_empresa and, for each row, builds an inner query over liquidacion, trabajador, afp and isapre. Only trabajador is taken from the outer row. The inner query always filters on year and company using the caller's arguments, even when those are empty. The period is a placeholder unless periodo_trabajador holds the "l.periodo " marker. Worse, inside the inner loop periodo_trabajador is overwritten with odr["periodo"]. So the marker only works for the first outer row, and every later row is pinned to the previous row's period. That explains why a tax-id run gives only one period, and why an empty year gives nothing.

I can fix the mutation alone, or I can make each outer row drive the inner query completely. The second is simpler to reason about. The outer row already says which year, company and period it stands for, so I set ano_trabajador, empresa_trabajador and periodo_trabajador from odr_empresa["ano"], ["empresa"] and ["periodo"], next to trabajador. The later overwrite inside the inner loop becomes harmless, because each outer row resets the value before its query is built. The marker check in the period clause then no longer matches in practice, but binding the concrete period is what I want. I still need to confirm two things. First, that the outer query selects ano, empresa and periodo under those names. Second, that the parameter binding probably reads these same variables and not the original arguments.

The pension base is computed in SQL as cotizacion_afp/porcentaje_afp, so a zero rate raises a division error for the whole run. I'd rather get an empty figure for that row, so I divide by IIf(porcentaje_afp=0, Null, porcentaje_afp). That yields Null instead of an error. Any code that formats base_afp2 has to tolerate an empty string, which is worth a check.

Readers are left open everywhere: the earlier odr_empresa loop, the inner odr, and the small lookup helpers that return the first row. With Jet that can block later commands on the same connection, so I close each reader once it is consumed. The catch block closes the connection but not the file stream opened with FileShare.None, so a failed run keeps the PDF locked. I close file there too. The document itself is still left unfinished, and the PDF on disk is still incomplete.

When nothing matches, `no` stays 0 and only the console gets the notice. document.Close() on a document with no pages then throws, which is why an unknown worker currently ends in an exception. When `no` is 0, I add a paragraph with the same "No existen Datos para el año, periodo o RUT ingresado" text before closing. The caller then gets a one-page PDF saying so.

Tests should pin down four cases. An unknown worker ("99") produces a single page containing "No existen Datos para", where that case used to throw. With strtrabajador_rut set, and a copy of worker 1's payslip moved to period 7, the output has one page per period, July and August. An empty year still produces the payslips that match the other filters, two of them with the sample data. A zero pension rate could get its own case if the sample base allows it. The related fixes elsewhere, like assigning the result of xmlstring.Replace and formatting negative decimals with the invariant culture, change alongside this and have their own format cases.